When a grid with unfilled squares is saved, the empty letters and answers are written to the Letters table as the raw empty character, not as an empty string. The copies that frmLoad makes (skeletons, number puzzles) store "". Saved grids should store empty squares the same way, so that rows are consistent and queries and reloads on lLetter and lSolved behave alike whichever path wrote them.

Right now WriteLetters copies .sqGrid(y, x).Letter and .Answer straight into lLetter and lSolved. An unfilled square holds the character ChrW(0): the new solving tests check that a fresh Answer is ChrW(0). So that null character ends up in the database, and frmLoad's copy routines store "" for the same square. One table then holds two forms of "empty". A comparison on those fields, or whatever reads them back, probably treats them differently. I still need to check ReadLetters to see how it maps "" back into a Char.

The smallest fix is to normalise at the point of writing. If the Letter or Answer equals Nothing (for a Char that is ChrW(0)), write "", otherwise write the character. I'll use IIf inline so the rest of the field assignments stay as they are, and add a line to the doc comment saying empty squares are stored as "". Converting at read time instead would leave the stored data inconsistent, so I won't do that. A test should type into only some squares, save, and check that an untouched square's lSolved comes back as "" and a typed square's comes back as its letter. It should also check that the grid reloads with those squares still empty.